isConnectedToMaster can give an inconsistent answer. It checks whether the realm is the master, then asks for the master session twice. Each ask can update the recorded master, so the answer can mix stale and fresh state. It should vote once, up front, and answer from that one result.

Right now isConnectedToMaster evaluates myName and myMaster first. Only then does it call getMasterSession, and it calls it twice: once for the null check and once for isConnected. Per the doc comment, getMasterSession can update myMaster. So the name comparison may run against a master value that the vote is about to replace. The two calls can also return different sessions, and the null check may pass on one session while isConnected runs on another.

I'll call getMasterSession once, first, and store the result in a local. After that I compare myName with the now-updated myMaster and check that same session for null and connection. I won't just cache the second call. The point is for the comparison to see the post-vote master. A test should make getMasterSession change myMaster and check that the result reflects the new master and is computed from a single session.